The gas pack currently fills a car to full no matter how much fuel the pack has left. Its Fuel can go negative, and an empty pack still fills cars and counts them as fueled. A fill should take no more than the pack holds, and an empty pack should fill nothing.

Today, when B.CurrentGas is below B.TotalGas, the handler computes neededGas as the gap to full. It subtracts that from Fuel only if Fuel is above zero, but it adds neededGas to the car and increments CarsFueled unconditionally. So a pack with 10 fuel fully refills a car needing 60 and drops to -50, and an empty pack keeps handing out free gas and counting fills. The cause is the fill and the counter sitting outside the Fuel check, with no clamp. I could just move them inside, but the pack would still overdraw on its last fill. So I also cap neededGas at Fuel before subtracting. That makes fills partial when fuel is short and keeps Fuel from dropping below zero.

The B.inRoute branch that follows stays outside the Fuel check. It still needs a look for whether it should run when nothing was delivered. A test should use a pack with 10 fuel and a car at 40. The first trigger should bring the car to 50 and the pack to 0. A second trigger should change neither, and CarsFueled should go up only for the first fill.